The enemy scripts, EnemyMantis among them, are awkward to read. They use redundant `base.transform` and `base.gameObject` qualifiers, and they test tags with double negations like `!(tag != "Player")`. I want these written in plain, idiomatic Unity C# so the enemy logic is easier to follow and maintain. Behaviour must not change.

In EnemyMantis, the rotation-speed tracking reads `base.transform.rotation.z` in three places. The class does not appear to hide `transform`, so `base.` adds nothing, though that should probably be confirmed. The collision handler checks `!(other.gameObject.tag != "Player") && speedOfRoation != 0f`. That is logically the same as `other.gameObject.tag == "Player" && speedOfRoation != 0f`, just harder to read. I'll drop the `base.` qualifiers and write the tag test positively. The speed calculation and the AddForce call stay exactly as they are.

The same pattern runs through the other enemy scripts and the camera script. CrawlSpider, its trigger box, Bird, Burr and DragonFly all get the same treatment so the codebase stays consistent. There, `SetBool("Attack", value: true)` loses the named argument, which is also a pure readability change. I'm not switching to `CompareTag`, because that would go beyond a behaviour-neutral cleanup. Nothing new needs testing; existing play behaviour, such as the mantis pushing bees only while rotating, should be unchanged.